The INI read and write helpers are noisier than they need to be. The read buffer has an unclear name, organicName, and the native calls are wrapped in Convert.ToInt32 and Convert.ToInt64 calls that do nothing useful. The same cleanup of redundant casts is going on across the project. I want these helpers to read plainly while behaving exactly as they do now.

The read helper builds a StringBuilder that starts at 2048 chars and doubles each pass. It calls GetPrivateProfileString with Section, Key, the caller's default Value, the buffer, its Capacity and FileName, and loops while the returned count is at least Capacity - 1. It then returns the buffer's text, or the caller's default when the key is missing. Capacity is already an int, and the native declaration probably returns int, so the Convert.ToInt32 calls only add clutter. On the write side, WritePrivateProfileString's result is probably an integer type that widens implicitly to long, so Convert.ToInt64 can go as well. I will confirm both extern signatures before I drop the conversions, because a bool or uint return type would stop the code compiling or change the result. I also rename organicName to buffer, since that is what it is.

The growth loop, its exit condition, the catch blocks and the -1 write result on an exception all stay as they are. The point is readability, not new behaviour. A test should check that a missing key still returns the caller's default. It should also check that a value longer than the initial buffer is read back in full through the doubling loop.